The progress-reporting class has several methods cluttered with needless temporaries: field values copied into locals only to be null-checked, and a result variable assigned in each branch and returned at the end. This makes simple null guards and the keep-going check harder to read than they need to be. The code should be tidied so its intent is obvious, with behaviour exactly as today.

Today SetProgressLabel, SetProgressForm and SetProgressBar each copy a field (m_status, m_status_form, m_progressbar) into a local, test the local for null, and then work with the fields directly. The locals add a line and a type name each and suggest a snapshot that the code does not actually rely on. I drop them and test the fields themselves. Behaviour stays the same: each method still does nothing unless its field and m_status_form are non-null, and the Invoke marshalling that follows is untouched. GetKeepGoing sets a bool result in both branches and returns it at the end. I return directly from each branch instead. I keep the status_form local there, because that method reads the form twice, for the null check and for m_keep_going, and the local is doing real work.

Other files change alongside this, probably with similar tidying, and I still need to check they compile cleanly. A test should confirm the behaviour is unchanged. GetKeepGoing returns m_serverGoing when no GUI is available. With a GUI it returns false when there is no form, and otherwise returns the form's m_keep_going. Each setter should return quietly when its control or the form is null.